In PageFrame, OutTextRowf ignores the row and position it is given. Text goes to the frame's current row instead of the requested Row, and the cursor then moves relative to the left edge instead of where the text was drawn. Also, the color matrix starts out unset. Callers need text placed exactly at the requested row and x.

OutTextRowf takes an explicit Row argument but computes the vertical position from the field _Row. So the text lands on whatever row the frame currently tracks, not the one the caller asks for. After drawing, it sets _Current.X to _ClientBounds.Left plus the text width. That places the cursor as if the text had started at the left margin, even though it was drawn at x. Any following output that relies on _Current.X then overlaps or leaves gaps.

The fix is to use the Row parameter in the Y computation and to advance _Current.X from x. The CrLf branch still increments _Row. I leave that alone, though it probably deserves a look, since it advances the tracked row rather than Row. Separately, _ColorMatrix is declared without a value. I give it a default ColorMatrix so that code reading it before assignment gets a usable matrix instead of Nothing. A test should call OutTextRowf with a Row that differs from _Row and a nonzero x. It should then check the drawn Y position and that _Current.X equals x plus the text width.